The TAPI wrapper has several problems. The line callback never receives events. Two error codes, bad device ID and already-allocated, have wrong values, so those results never match. Device capabilities can come back truncated when TAPI reports success but needs more space than the buffer gave it. Stopping only frees the callback handle and leaves the TAPI session and its lines open. I want callbacks delivered, those errors recognised, full capability data every time, and Stop to end the session and close its lines. Without this, call monitoring is unreliable and lines leak.

Today, when the wrapper initialises TAPI, it fills LINEINITIALIZEEXPARAMS with dwOptions set to 0. The option value chooses how TAPI delivers events, and 0 names none of the mechanisms. So the registered callback probably never runs, or initialisation does not behave as intended. I will set it to 1, LINEINITIALIZEEXOPTION_USEHIDDENWINDOW, the mode that routes events to a callback function. I will add a comment saying so, because a bare 1 tells the reader nothing. An event handle or completion port would make the rest of the class poll, and it is built around a delegate.

The LINEERR enum has two wrong values. LE_BADDEVICEID is 0x00000002 and LE_LINEERR_ALLOCATED is 0x00000001. Every other error member in the enum has the 0x80000000 bit set, and TAPI's line errors all carry it. A real "bad device ID" result therefore casts to an unnamed value, and any comparison against these members silently fails. I will correct them to 0x80000002 and 0x80000001. Nothing else in the table needs to move.

The capabilities reader starts with 1024 bytes. It loops only while the result is LE_STRUCTURETOOSMALL, freeing the block on each pass and retrying at the neededSize TAPI wrote back. But lineGetDevCaps can also return LE_OK with neededSize larger than totalSize. TAPI then fills only what fits, so the variable-length part gets cut off and we copy out a partial block as if it were complete. I will widen the loop condition to also retry on LE_OK when deviceCapabilities.neededSize exceeds deviceCapabilities.totalSize, and update the summary to match. The free-every-pass structure already handles repeated allocation. One edge case: if TAPI kept asking for more space, the loop would keep going. TAPI's sizes should settle after one retry, though.

For shutdown, I will add a LibraryImport of lineShutdown and a public Shutdown wrapper returning LINEERR. lineShutdown closes every line the session opened, so per-line close calls are not needed. The owning class's Stop then calls it before freeing the GCHandle that keeps the delegate reachable. The order matters. Freeing the handle first could let the delegate be collected while TAPI still holds the pointer. After lineShutdown no further callbacks arrive, so freeing the handle afterwards is fine. A second Stop makes a second lineShutdown call on a dead handle. That call just returns an error, which Stop ignores, and the IsAllocated check keeps the handle release from running twice.

Testing is awkward because tapi32 is only available on Windows with a provider installed. What tests can pin down is the enum values against the documented constants, especially the two corrected codes. Where TAPI is available, a test should check that Stop can be called twice without throwing. A test with a fake or mocked device could also check that the capabilities loop re-queries when success comes back with neededSize above totalSize.